The warning log method throughout RadioCEReportMaker is spelled "LogWarnig", on the main window and on the report-maker wrapper that forwards to it, and that misspelling spreads to every call site: PSD and OCB checks, worst-power checks, and the Word/Excel COM retry paths. It is easy to mistype, hard to search for, and looks sloppy. Rename it to the correct spelling everywhere so the project builds and logs warnings exactly as it does today.

Right now the main window defines LogWarnig, which marshals through the Dispatcher like LogDebug and LogError, and the wrapper that holds mainWnd forwards its own LogWarnig to it. Every report section calls the wrapper. In this file that covers the PSD-missing and OCB-missing warnings, where 2M values can legitimately be absent, and the two "Call rejected by Callee. Rery." messages in the retry block before the 500 ms and 1000 ms sleeps. I rename the method to LogWarning and do not keep the old name as an alias. An alias would leave the typo reachable and would let new call sites keep using it. The project is a single application, so no outside caller depends on the old name.

This is a plain rename, and it has to be done across every file at once or the build breaks. That means the window method, the wrapper, the comment in the window that lists the log methods, and all call sites in the other report makers and the Excel-copy retry loops. Before finishing I need to search the whole project for any leftover "LogWarnig", for example in other windows or XAML code-behind. I am deliberately not changing message text, including the "Rery" typo, so the log output stays identical. There is no behaviour to test beyond a clean compile, and a search should confirm that the old identifier no longer appears anywhere.